The web service methods for creating a new auto-campaign email attachment and a new campaign reason still build their out parameters and error messages from the old versioned wrapper namespace, com.valraria.services.v1000, through an alias. Other service methods, such as the MECI sync schedule one, are moving to the service's own contract types referred to by plain name. These two methods should do the same, so the published signatures stay consistent across the service and nothing depends on the versioned wrapper namespace. Behaviour, returned values and error reporting must not change.

Right now this partial class of ValrariaWebServiceData pulls in the versioned wrapper namespace under the alias Wrapper. It uses that alias in eight places: the out parameter types of CreateNewAutoCampaignEmailAttachment and CreateNewCampaignReason, the objects those methods construct, and the ErrorMessage built in each MxException handler. The data-layer side already goes through the separate Core alias for Valraria.Data, and that part has no problem. The issue is only that the contract types come from a namespace the rest of the service is leaving behind. The MECI sync schedule method, for example, is dropping its fully qualified Valraria.WebService.Data.ErrorMessage in favour of plain ErrorMessage.

My plan is to remove the Wrapper alias and refer to AutoCampaignEmailAttachment, CampaignReason and ErrorMessage unqualified. Another option would be to keep an alias and point it at the new namespace. That would leave this file looking different from its siblings, though, and it would keep an extra name around for no gain. Using plain names matches the other service files and keeps the WebMethod signatures readable. The method bodies stay as they are: bReturnValue still starts true and only the MxException catch sets it false, and the property-by-property copying from the Core objects is not touched.

The risk I have to watch is name resolution. The file still has a plain using Valraria.Data, and the data layer is gaining its own CampaignReason and AutoCampaignEmailAttachment classes in that namespace. So an unqualified CampaignReason could resolve to the Core type, or the compiler could report it as ambiguous, depending on where the contract types live and how this class's scope is set up. I still need to check that the unqualified names bind to the service contract types and not to Valraria.Data. If they do not, I either have to drop the plain using and rely on Core for data-layer types, or qualify the contract types. A silent bind to the Core class would be the worst outcome: the WSDL would change shape without any visible error.

The comments in both methods say the code writes nested fields such as PathName, EmailStatus, Name, Creator and CreationDate straight after construction, with no null check. That means the contract types' constructors must still create those members. If the wrapper classes being replaced did that and the new ones do not, the methods would throw a NullReferenceException, and since that is not an MxException it would reach the ASMX runtime without being caught here. Any other files that still use the Wrapper alias probably need the same cleanup so the alias can go away entirely.

A test should call both methods through the service and confirm three things: they return true, errMsg is null, and the populated fields such as name, key and character limits match the Core defaults. A second test should force an MxException and check that the result is false, the out object is null, and errMsg carries Detail and Message. A schema comparison of the generated WSDL before and after would confirm that the published types have not shifted.